Objects of this class built through any constructor other than the one taking an owner never get their survival probability delegates set. Any method that uses them then throws. Every construction path should get the default survival probability of 1, so those objects behave like owner-constructed ones.

Today the two backing fields, getSurvivalProbability and getSurvivalProbabilitySensitive, start as null. Only Initialise assigns the default delegates: one returns 1, the other returns a SampleRangeCalc of 1. The comment there notes that only the owner constructor calls Initialise, so the other constructors leave both delegates null. Any method that invokes them then throws. I could make every constructor call Initialise, but that would also run base.Initialise and whatever else it sets up, which those constructors probably skip on purpose. A simpler fix is to give the fields the same defaults in their initialisers. That covers every constructor and any future one.

Initialise can keep assigning the defaults through the properties. That is redundant but harmless, and the property setters may have side effects worth keeping. The comment needs rewording to match. A test should build the object through a non-owner constructor and check that both delegates are set, with the survival probability evaluating to 1. I should also check that deserialisation paths, which may bypass constructors, still end up with the delegates set.